When players leave, the leaderboard still shows their old rows with stale names, IDs and ranks below the current players. The board should only display rows for players who are present now, so the ranking stays accurate and readable as the player count drops.

RankManager rebuilds the board by walking AttrList. For each index it reuses the child of _RankList at that position if one exists. Otherwise it instantiates _RankItemPrefab. Then it updates the name and order sprite. Rows are never removed, so when AttrList shrinks, the children past its end keep their last values and stay visible. The existing comment even says so. Destroying surplus rows would fix the display, but it would work against the reuse design and churn instantiation when players rejoin.

So I keep the rows and toggle their visibility. Any reused row gets set active, because it may have been hidden on an earlier pass. After the loop, every child from AttrList.Count up to childCount is deactivated. An empty AttrList hides all rows. A row created by Instantiate is probably already active, assuming the prefab is saved active, which I should check. The reward and consume lists elsewhere have the same reuse pattern and get the same treatment. A test should shrink the list, check that the extra rows are inactive, then grow it again and check they reappear with fresh data.